The background alert check in Main misses alarms. It only looks at the newest mail in the POP3 mailbox, so an SEK alarm that has a newer mail on top of it is never shown. Worse, one failed poll, such as an unreachable mail server, shows the error box and then ends background checking until the program restarts. Alarms have to come through reliably: every waiting mail should be checked, and checking should carry on after a temporary error. The test should prove both, rather than resending mails until one happens to be newest.

Today `alert_checkAsync` has one `try` around the whole `while (isAlertCheckRunning)` loop. Any exception leaves the loop for good: it is logged and shows the "Hinergrundabfrage" message box, and no more polling happens. Inside the loop it sets `int i = messageCount` and downloads only that one message. The current test works around this. It resends the SEK mail up to three times, with a suffix each time, and hopes one copy is the newest when Main polls. That hides the real bug.

In Main I move the `try`/`catch` inside the loop. A failed round is still logged and reported, but the loop keeps going, and `await Task.Delay(10000)` sits after the catch so a failing server is retried at the same pace. I also replace the single index with a loop from `messageCount` down to 1, so every message is checked. Counting downward means deleting a handled alarm does not shift the indices still to be read. Catching per round fits better than wrapping each message on its own, because a connection error hits the whole round anyway.

The test should pin down both cases. It sends the SEK mail, then a newer `BEN/0/Info/` mail with the same id, and waits until both are in the mailbox without deleting them. Then it points `pop3_server` at an unresolvable name and opens Main. It waits for the background error message, which the helper probably also dismisses, and restores the real server. The alert for the older mail must appear and that mail must be deleted. The `finally` has to restore the server setting too, and it cleans up by `EndsWith(id)`, which matches both mails.